Setting the parabolic mirror's model parameters only works when the machine uses a comma as its decimal separator. On a machine whose culture expects a dot, a diameter like 25.4 is read wrongly or fails to parse. The values must come out the same whatever the regional settings, so the mirror is built the same on every machine.

The `Value` getter returns the stored text with every dot turned into a comma, and the stored value itself stays as it was. `SetParameters` then calls `double.Parse` with no culture, so the result depends on the current thread's culture. Under a comma-decimal culture "25,4" parses as 25.4. Under an English-style culture the comma is probably taken as a group separator, giving 254 or a failure. Only then is the usual scaling applied: Angle goes from degrees to radians and other lengths are divided by 10.

I could change the getter to stop swapping dots for commas. But other callers may rely on the comma form, so I leave `Value` alone. Instead, in `SetParameters` I turn commas back into dots and parse with `CultureInfo.InvariantCulture`. I parse once into a local and use it in both branches of the Angle check. Text that already has a dot and no comma parses the same way. I also update the comment on `Value` to match. A test should run `SetParameters` under both a comma culture and a dot culture and check that a diameter of 25.4 gives 2.54 and an angle of 90 gives about 1.5708 in each.